The quest-claim menu test stops once currency and quest points are checked. It never dismisses the reward screen that claiming opens, whether that is a mercenary reveal or a crate panel. The test should close whichever one appears and confirm it is gone, so the reward flow is exercised all the way through.

Right now the test claims a quest and asserts the quest points (5, after the 100 the crate took), a rise in soft currency, and that the client and server agree. Then it goes straight to checking the claimed QuestItemView's cooldown state. Whatever panel the claim opened is never touched. Claiming can show a MercenaryRevealPanelView or a RewardOpenPanelView, so the test has to branch on which one OutpostRun.Find returns. For the reveal, I run until its closeButtonGameObject is active, tap it, run briefly, and assert that the view has been destroyed, which the Unity null check on reveal reports. For the crate, I use a shared Menu.TapThrough helper. It taps the background card by card, bounded at 12 taps, until closeButton shows, then closes the panel and asserts it is gone. I put this in a helper rather than inline because another test needs the same crate dismissal.

The background tap only works headless if the prefab's PointerDown trigger to BackgroundPointerDown is registered in the player setup. The mercenary image's PointerClick needs the same registration. Both belong in PrefabTriggers. The cooldown assertion and NoException stay after the dismissal, so they also cover the state once the panel is closed.